The test comments across the ChronusENG.Tests project still point at requirement numbers such as "J15", "J21" or "J9-J13". These labels mean nothing to anyone reading the tests now, and lists like "J15, J16, J21, J35 error paths" force the reader to look up each number before they know what a test covers. Every test comment and class summary should describe its behaviour in plain words, with no J-numbers left. Test names and assertions stay as they are. That way the suite can be read without an external index, and a stale index can no longer mislead anyone.

In the drawing data tests each [Fact] carries a comment that opens with a J-number and then gives a short description. The single-number comments are easy to fix: I drop the "J15: ", "J14: ", "J16: ", "J21: ", "J34: " or "J35: " prefix and capitalise the first word. The combined error-path comment is harder, because its subject is nothing but the list "J15, J16, J21, J35". Deleting the list would leave "error paths" with nothing to refer to. So I name what those numbers covered, using the tests above it: typical file, block info, drawing schema and EDF file. That keeps the grouping the error test actually exercises.

The same cleanup has to reach the other test files, or a few stray J-numbers will keep the old index alive. In the FCS data tests several tests have a comment that is only a bare "// J9" and so on. Those comments can go entirely, since the method names already say what each test does. The class summaries for the resource-check and FCS tests lose their number ranges. The host test's comment mentions "J21's ReadInstData", which I reword as a drawing schema's ReadInstData so the cross-reference still makes sense. The EDA error comments get the same treatment as the drawing one, naming the EDT file, FCS reference, file path, FCS database and plant class areas.

I rejected a lookup table mapping J-numbers to features, because that would preserve the thing that is going stale. The edge cases are the comments where the number is the only content, and the combined lists. In each of those I check that the rewritten wording still matches what the test asserts. Because only comments change, no test behaviour moves and no new test is needed. Afterwards I will search the test project for any remaining "J" plus digit pattern to make sure none are left.